When staff are imported from a CSV file and a row's integration code matches a resource that already exists, that resource should be updated in place. Fields the file maps should take the file's values, and fields the file leaves out, such as fax, should keep what is stored. Nothing checks this today, so an import could wipe unmapped contact details unnoticed. Add a test that pins the behaviour down.

The test fixture creates Ann Smith with first name, last name, email and the schedulable flag, and saves her as the shared Resource. The import tests already cover clients through the CSV path. Staff go through CSVSQLImport.CopyToSQL with the "Schedule_ResourceImport" target, and nothing checks what happens to an existing resource's columns that the file does not carry. The risk is an import that writes every column and blanks the ones it was not given. I want a test that catches that. To make the check meaningful, the fixture has to give Ann a fax. I'll add one to the fixture rather than set it in the test, so it is already stored before any import runs.

The test builds a DataTable whose columns use the lower-case names the import form uses for mapping. It maps each column through CSVMappings for "Resource" and adds one row keyed on "R100", which is probably the fixture resource's integration link. Checking that key is worth doing. The row repeats Ann's name and email and changes only her phone. After the import, I reload the resource by the fixture's Id. I assert that the phone is the new value, which proves the row matched and updated her, and that the fax is still the fixture's value. Whether the import SQL already behaves this way still needs a look.